Test setups in the group tests still set `actionSounds` to an empty array on abilities they create. The shared helper and the other test files no longer do this. The group tests should build their abilities the same way, as the scene does, without extra per-test overrides.

In the group tests, the `Leader` setup assigns `g.actionSounds = new AudioClip[0]` to the `GetAllysAbility`, and the parent/child test does the same for `MakeChildAbility`. The shared `Add<T>` helper in Program is losing its blanket `actionSounds` assignment, and CombatTests and MoveTests are dropping their overrides too. That makes these two assignments the leftovers that keep the group tests out of step. The rest of each statement stays as it is: `level` and `alliesPerLevel` on the leader, `home` on the make-child ability.

This probably relies on `ActiveAbility` now handling an unset or empty sound list itself, though I should still confirm that in its code. If it does not, `Act` could fail when no clip is present. The tests keep checking group and child behaviour. Running them without the override also checks that the abilities work with no sound set at all.